The item scripts for the lottery game screens reach the shared UIGame40Root through different accessors. Some call an unclear method named hjm(), others call Instance(), and one refers to a button-state enum by a name the rest do not use. This makes the scripts hard to read and search, and easy to get wrong when copying code between them. The bet-row item used for the digit game should get the root the same way as its siblings, through one clearly named accessor. Its behaviour must stay exactly as it is today: bet records, highlighting and selection state.

Every interaction this item has with the game root goes through `UIGame40Root.hjm()`. When a bet or number button is selected, it sets `btnData` to `UIGame40Root.b.bet` or `b.num`. In `HighlightButton` it calls `hjo`, `hjx` and `hjr(curItemId)`. While classifying the digit pattern it calls `hjs(true)` and, for an invalid pattern, `hjs(false)`. When it builds a `LotteryProto.oneBet` in `hag` and `bdzi`, it reads `curCountryId`, `curGameId` and `speace4D`. The name `hjm` says nothing about what it returns. Sibling scripts such as Game15Item call `Instance()` for the same object. A reader has to work out that both calls mean the same root.

The problem is naming, not logic, so the fix is to route every call through a single accessor, `UIGame40Root.GetInstance()`. I apply the same rename in Game12Item and Game9Item, which also use `hjm()`. I also apply it in Game15Item, which uses `Instance()` and the `BtnData` enum name; there I switch to the `b` enum the others already use. `GetInstance` also matches the accessor style already used elsewhere, for example `RenteZo<LocManager>.GetInstance()`. More files than these probably need the same treatment. UIGame40Root itself has to expose `GetInstance()` returning the same object that `hjm()` and `Instance()` return today. I still need to check whether the old names are removed or left in place, and I need to search for any remaining callers of `hjm()` or `Instance()` so none are missed.

I considered a wider cleanup. `hag` and `bdzi` each look up the root up to four times, and caching it in a local would read better. I also considered merging the two near-identical bet builders. Both go beyond a rename, and I want this to be purely mechanical so that reviewing it means only confirming a one-for-one substitution. The other unclear method names on the root (`hjo`, `hjx`, `hjr`, `hjs`) stay as they are for now. Renaming them touches the root's API and the other callers, and is better done as its own step.

The accessor swap must not change behaviour. In `hag` and `bdzi`, `roomType` must still be `curGameId` when `curGameId >= 4`, and `speace4D` otherwise. `betType` must still come from `numType` only when `speace4D == 1`. In the pattern classifier, `hjs(true)` must still be called before the checks, and `hjs(false)` must still run only on the invalid branch. `HighlightButton` must keep the order `hjo`, `hjx`, `hjr`. The one real risk is that `GetInstance()` does something different from `hjm()`, such as creating a new instance or returning null at a different time. I will confirm it returns the same singleton and has the same lifetime before relying on it.

Nothing else in this file's logic needs to change. The nested enum `UIGame40Root.b` keeps its name here because this file already uses it. The whole set of item scripts has to build together, because a partial rename leaves either dangling references or two competing accessors in use.

A test should check that, for fixed root state, `hag` and `bdzi` return bets with the same `countryType` and `roomType`. It should cover `curGameId` both below 4 and at or above 4, plus `betType` for `speace4D` equal to 1. It should also check that selecting a bet button sets `btnData` to `b.bet`, and a number button sets it to `b.num`. Finally, it should check that an invalid digit pattern ends with `hjs(false)` on the same root instance the other calls reach.